When a machine stops with no box, its tablet page should show the stop code's designation taken from the installed code list, with accents intact (for example "Arrêt normal"). Today the tests never check this text or its accents. The accents can be mangled because the list is written in one encoding and read in another, and operators then see corrupted wording.

The exchange test already drops CHGTOF01.TXT for M02 and waits for an open ARRET row in Table_PointageTRS. It stops there and never looks at what the tablet file EchTab/Machines/M02.Txt says. The code list lsCodeTRS.Txt is written in the system's code page, and Load probably reads it back as ISO-8859-1. The test driver starts Pilote under LANG=fr_FR.UTF-8, so the file is likely written as UTF-8. Reading it as Latin-1 would then mangle "ê". A test run under UTF-8 would hide or distort the real single-byte behaviour.

I will switch the driver's LANG to fr_FR.ISO-8859-1 so the write encoding matches the read encoding, as it would on a French Windows machine. I will not force UTF-8 in the reader. The installation test should confirm that the file holds "ARRET|Arrêt normal|" when read as ISO-8859-1. The exchange test should then wait until M02.Txt contains "ARRET", a CRLF, and " : Arr&#234;t normal". This pins the accent through the HTML entity and not through raw bytes.